The SFTP publisher connects to whatever server answers at the configured host and port and sends the stored password without checking the server's host key. It should remember the key seen on the first connection to each host and port, and refuse later connections when the server presents a different key, before the password goes out.

Today TestConnectionAsync, the upload path and the separate SshClient session each build a client, set ConnectionInfo.Timeout and call Connect. None of them handles HostKeyReceived, so the client probably accepts any key. I'm adding one helper that all three call before Connect. It loads a dictionary from AppPaths.KnownHostsFile through JsonStore and keys it on the trimmed, lower-cased host plus the port. On first sight it saves "SHA256:" plus the fingerprint with SaveAtomic. After that it sets CanTrust only when the stored value matches. I'm choosing trust on first use over a fingerprint field in PublisherSettings, because that field would make users paste a key before they could publish at all.

The test connects once so the key gets recorded. It then rewrites the entry for Settings.SftpHost and Settings.SftpPort to a wrong fingerprint and expects SshConnectionException with "Host key could not be verified." That entry has to use the same normalised form the helper looks up, so the overwrite replaces the recorded key instead of adding a second entry. The test then restores the file so the recorded key is trusted again.